The license API request handler triggers a batch of compiler and analyzer warnings that clutter the build output and hide real problems. There is an unused out variable from a date parse, a pointless string interpolation around the base URL, a `FileInfo` local that is built and never read, and a ternary that just returns true or false from a boolean. I want these warnings gone without changing any behaviour: the same requests, the same return values and the same fallback message when the license is not yet delivered.

Today the status call parses the date only to decide whether to return the raw `data` string or "License not yet delivered.", so the parsed `DateTime result` is never used. `UploadFile` posts to `$"{Endpoints.BaseUrl}"`, which is just the string itself inside an interpolation. The download path creates `new FileInfo(filename)` and never reads it before combining `savePath` and `filename`. The method that puts the timestamp returns `result.IsSuccessStatusCode ? true : false`. Each of these is dead weight that the analyzers flag.

The fixes are mechanical. I use a discard for the parse output, since only the success flag matters. I pass `Endpoints.BaseUrl` directly, which is behaviourally identical assuming it is already a string. I drop the unused `FileInfo` local; constructing it doesn't touch the disk in a way the rest of the method relies on, so removing it doesn't change the save path or the try block. I return `IsSuccessStatusCode` directly.

I'm deliberately not touching the odd pattern of `UploadFile` blocking on `GetAwaiter().GetResult()` and wrapping the result in `Task.FromResult`. That changes calling semantics and belongs in its own change, not a warning cleanup. Other files in this cleanup, such as the interop entry point picking up `System.Threading`, change for their own reasons. Tests should pin down that a parseable date is returned verbatim, that non-dates yield the fallback message, and that the upload and put methods still report the HTTP success status.